The repositories filter records by active status using several different enums or constant sets for the same idea: `IsActiveFlag`, `TriState`, `ActiveStatus`, `FilterActiveEnum` and others. Callers cannot tell which values to pass. Everything should use one shared set of active/inactive filter values.

In this repository, the active filter reads `criteria.ActiveId.GetValueOrDefault(1)` and compares it against `(int)IsActiveFlag.Active` and `(int)IsActiveFlag.InActive`. When the id matches neither value, no filter is applied. Other repositories do the same thing with their own types (`TriState`, `ActiveStatus`, `ActiveStatusTypeEnum`, `ActiveInactiveAll`), and a sync service builds criteria from `SearchOption.Active`. With so many parallel definitions, a caller can pass a value from one enum into a method that checks another. Consolidating on `ActiveFilter` removes that risk.

Here I only swap the enum and update the comment. I keep the literal default of 1 and do not change the branch structure, so null still means active and unknown values still mean "no filter". That only holds if `ActiveFilter.Active` has the same value of 1 that `IsActiveFlag.Active` had, and `InActive` matches too, which I need to confirm. Every other file that references the old enums has to change as well. Tests should check three cases: null returns only active records, `InActive` returns only inactive records, and any other value returns both.